The DecryptAPIRequest authorization filter does not look at the AuthenticationKey a client sends with its request. Its "Header not Found" / "Header not valid" responses are therefore not tied to the request at all. The filter should read the AuthenticationKey from each incoming request's headers and refuse with 401 when it is absent or wrong. The controller integration tests must then send that header so their authorized calls keep succeeding.

Today OnAuthorization sets its local _AuthenticationKey from a member called AuthenticationKey, not from the HTTP request. Its null branch logs "1: Header not Found", which reads as if it meant to inspect a request header. I will have it read the "AuthenticationKey" entry from context.HttpContext.Request.Headers instead. A missing header then comes through as null and lands in the existing not-found branch. A different value should end in the "Header not valid" result. Because the filter now depends on the request, every test that drives a controller through it has to send the header, or it will start getting 401s.

In this test file there are two places that build requests. One is the multipart upload that posts _IdVal, q and a PDF file. The other is the shared helper that adds RoleId and returns a signed-in client. Both add headers by looping over name/value tuples, so the cleanest fix is to put ("AuthenticationKey", "YOUR_AUTHENTICATION_KEY") at the front of each array. The other controller and web tests get the same header, through their own loops or through direct Headers.Add calls. I still need to confirm that the test host accepts that placeholder value. On the unit side, DecryptAPIRequestTests should get a key parameter in its Context builder and a theory that fixes the outcomes. A null key should give code 22 "Header not Found", a wrong key should give code 11 "Header not valid", and both should return status 401. The upload test should still return OK.